In the extra toolbar button settings, if I delete a variable from a saved button and then delete the button itself before saving, the variable I removed first is not deleted together with the button. Only the variables still listed under the button are deleted. Saving the tab should delete the button and every variable that belonged to it, whether or not it was taken off the list first. That way nothing is left behind.

Today `ExtraToolbarButtonSettingsViewModel.EndEdit` calls the base `EndEdit`. It then walks `_deletedButtons`, and for each one deletes the entities of the rows still in `extraToolbarButton.Variables`, skipping null entities and comparing ids against `Guid.NewGuid()`. That comparison is always true, so it filters nothing. Afterwards it deletes the button entity. The problem is the source of the variables. `Variables` is the view-model list, and a variable already removed with the delete-variable command is no longer in it. So that variable's entity is not deleted together with the button, even though it still hangs off the button entity.

I want to enumerate the entity side instead, using `extraToolbarButton.Entity.ExtraToolbarButtonVariables`. I will take it with `ToList()`, because `DeleteObject` mutates the relationship collection while I iterate. Each variable entity gets passed straight to `Context.DeleteObject`. This covers both the listed and the already-removed variables. It also drops the odd id check. I should probably check what the variable's own delete path does at `EndEdit` time, and whether deleting an already-deleted entity twice is tolerated. The doc comment on `EndEdit` needs to mention the earlier-removed variables too.

For the test, I'll attach a button with two variables (width and depth) to a context. I'll open the settings tab over it, select the row and invoke `DeleteVariableCommandExecuted` on width, then `DeleteButtonCommandExecuted` on the tab, and call `EndEdit`. The test asserts that the button, width and depth all end up `EntityState.Deleted`.